Deleting a component from the model leaves it stuck when one of its child layers or objects no longer exists in the document. That child is skipped without being detached, so its parent's child count never reaches zero and the parent stays in the model tree. Missing children should simply be dropped from the tree so the whole branch is removed.

The deletion loop pops tuples of component and parent from unprocessedComps. A component with Count above zero is pushed back, its children go on top of it, and it is popped again later. Removing each child calls RemoveChild on the parent, and that is how the count falls to zero. When doc.Layers.FindId or doc.Objects.FindId returns null, the code does a bare continue, so RemoveChild is never called for that child. The parent's Count stays positive. Each later pop then pushes its remaining children again, so the parent is probably never deleted, and the loop may even keep repeating.

The fix is to detach the missing child from its parent before the continue, in both the layer branch and the object branch. Item2 can be null for a root, so the call needs a null check. The alternative is to skip the Count check for missing children, but that would leave stale entries in the tree. I'll also update the comment that currently describes the stuck parent. A test should build a parent with one child already gone from the document, run the deletion, and check that the parent is removed and the loop ends.